Comments that point readers to the partial-class file holding the live code still use old numbered names such as MainWindow.5.cs and MainWindow.7.cs. Those references no longer match the descriptive file names. They should name the files as they are now called, so readers can find the code.

The hunting step method returns through DoHuntingStepAsync. After that return sits a block guarded by HUNTING_STEP_OWN_ACTIONS. Its comment says the block acts on a window.__lorrolixHunt list that nothing fills, and that DoHuntingStepAsync acts instead, in MainWindow.5.cs. The RESEARCH_EXPORT_DUPLICATE comment in another part of MainWindow does the same kind of thing: it says OpenResearchExport lives in MainWindow.7.cs. The partial-class files now carry descriptive names, so these numbered names send readers to files that don't exist under those names.

I'm only changing comment text, and the #if symbols stay as they are, so the build can't change either way. I'll point the first comment at MainWindow.HuntingAgentAndInspector.cs and the second at MainWindow.ReleaseNotesAndResearchTrails.cs. I still need to confirm that those files really define DoHuntingStepAsync and OpenResearchExport. I should also search the project for other leftover "MainWindow.<number>.cs" mentions so none stay stale. No test is needed; a clean build is enough.